The same order query (movement plus table, customer, delivery, courier and operation, with the same select list and joins) is written out by hand in three places: the waiting-orders list, the per-courier list, and the delivery-movements list in the other BLL file. The copies differ only in how the delivery is joined, and any future change to this query has to be made three times and can drift. I want one shared definition of this query used by all three lists. Each list must return the same rows as today, and the per-courier list must still include only orders that have a delivery.

Right now `listPedidosEmEspera` builds a `DAL.MovimentoDAL` by hand. Its select takes all fields of the movement, `Movimento_MesaDR`, `Cli_ForDR`, `DeliveryDR`, `DeliveryDR.EntregadorDR` and `OperacaoDR`, and it chains five joins: table, delivery, courier, customer and operation. Every join is LEFT. `listMovimentosByEntregador` repeats that block almost character for character. The one difference is that it joins `DeliveryDR` with `TIPO_JOIN.INNER`. `listMovimentosDelivery` in the other file carries a third copy with all LEFT joins. It uses the imported `SqlJoin` names, but the SQL it produces should be the same. After building that base, each method sets its own `where` and parameters.

The duplication comes from copy-paste. The base query is identical, and only the filters and that one join type vary between the lists. So what should be shared is the construction of the DAL object with select and join filled in. The where clause stays in each caller.

I'll pull that base out into a private static method in `MovimentoBLL` that returns the prepared `DAL.MovimentoDAL`. It will take the join type for the delivery table as a parameter, defaulting to LEFT. The waiting list and the delivery list call it with no argument, and the courier list passes INNER. I considered a parameterless helper where the courier list then patches the join string, or swaps INNER for an `IS NOT NULL` condition on `Delivery__Ide`. Patching strings is fragile. A where condition would change the SQL shape, and it would rely on that filter matching the inner-join semantics exactly. A join-type argument keeps each query's generated SQL as it is today. I'll keep the method private because it's an internal detail of the order lists. `listMovimentosDelivery` calls it unqualified, so that file is probably another part of the same partial class. I need to confirm that before relying on private access. If it isn't, the helper has to become internal. In that file the local variable changes to `DAL.MovimentoDAL` to match the returned type.

The existing summary of `listPedidosEmEspera` stays on that public method. The helper gets its own short summary, which says that INNER on the delivery keeps only orders that have one.

Join order matters. The courier join references `DeliveryDR.Entregador__Ide`, so the courier join has to come after the delivery join, and only the first join is anchored on `db.tbl.TABLE_ALIAS` while the rest pass an empty alias. The helper has to keep that sequence exactly. With INNER on the delivery, the later LEFT join to the courier still behaves as before. The courier list also filters `inForGuid` on `DeliveryDR.Entregador__Ide`, which would drop delivery-less rows anyway. Even so, I'm keeping INNER explicitly so the SQL doesn't change. Each caller still sets `where` and `param` after getting the object back. The helper must not set them, or a caller might accidentally inherit a filter.

For tests, the most useful check is that the generated select and join text for each of the three lists is identical to what it produces now. In behaviour, the waiting list must still return table or counter orders that have no delivery. The delivery list must keep its current rows for both a status filter and a courier filter. The per-courier list must never return an order without a delivery record, and it should still respect `somenteDoDia` and the branch filter.